The AVI capture writer no longer fits how file writers work. The writer base class has been reworked for the SER video writer and the FITS writer. Frames now arrive as shared frame references whose pixel memory is borrowed for the duration of a write. Description and extension come from a per-format descriptor, and every writer must report which capture format it produces. The AVI writer should work in this model again. It should report itself as AVI, reject pixel layouts it cannot encode when a capture starts, and refuse clearly if asked to load an AVI back as a frame.

Today `AviFileWriter` overrides a public `WriteFrame(IntPtr, int)` and a `WriteFrame(IRawFrame)` that disposes the raw frame and passes its `Buffer` and `BuffSize`. It also overrides a public `Finish`, a public `CanSupportFormat`, and hard-coded `Description` and `Extension` properties. `Initialize` reads `_fnp` and `_bytesPerPixel`. All of these come from the old base-class surface. The FITS and SER writers now build on a different contract: a constructor that passes a writer-info object to the base, protected `WriteFrameImpl(FrameReference)`, `BeforeWriteFirstFrame(FrameInfo)`, `FinishImpl`, `LoadFrameImpl`, and a `CaptureFormat` property. The base also exposes `FileNameProvider`, `SignificantBitDepth` and `_bytesPerPixelElement`. The AVI writer has to move over to that contract as well.

For writing, I keep the raw pointer routine but make it private. The public entry point is now presumably the base's, so the base decides when a write happens. `WriteFrameImpl` still wraps the frame in a `using`, so the documented promise still holds: the frame is disposed even when it is dropped or the write throws. Inside that, I take a buffer lease from `frame.Frame`. The byte count comes from `Info.Stride * Info.Height`, which matches what the FITS writer does, because the old `BuffSize` no longer exists. The lease is nested inside the frame's `using`, so it is released before the frame itself. One thing I still need to check: the video stream is sized with the bitmap stride multiplied by `_colourPlanes` and `_bytesPerPixelElement`. I should confirm that `FrameInfo.Stride` means the same thing for multi-plane data, or frames will be truncated or overread.

`Description` and `Extension` move into the info object. `Initialize` still passes `Extension` to `FileNameProvider.Initialize`, so the base probably serves it from there. `CanSupportFormat` is likely answered from the info object too, without an instance. I keep the AVI-specific logic as a private static `CanWriteFormat` and call it at the top of `Initialize`. A request that comes back `NotSupported` then fails with an `InvalidOperationException` before any file is created. The doc comment says colour spaces outside the handled set throw inside the switch rather than returning `NotSupported`. For those, the failure comes from that throw, not from my new check.

I leave `BeforeWriteFirstFrame` empty. The AVI stream is fully set up in `Initialize`, and nothing about the first frame changes it. This differs from SER, which adjusts its pixel depth there. `LoadFrameImpl` throws `NotSupportedException`, because reading an AVI back into a single frame was never supported, and failing loudly is better than returning something wrong. `CaptureFormat` returns `Avi`. Every `_bytesPerPixel` use, in `AddVideoStream` and in the pixel-format selection for one, three and four planes, becomes `_bytesPerPixelElement`. That keeps the same branch structure on the renamed field.

`WrittenFrameCount` needs a look. The FITS writer stops incrementing it in its raw write, which suggests the base now counts writes. If the AVI raw write body also increments it, frames would be counted twice, so I should check that and bring it in line. Another writer may derive from `AviFileWriter` or call its old public `WriteFrame` and `Finish`; those callers also need checking now that these members are private or protected.

Tests should cover the following:
- A new `AviFileWriter` reports the AVI capture format and the "avi" extension.
- `LoadFrame` on it throws `NotSupportedException`.
- Initializing with a layout that `CanWriteFormat` returns `NotSupported` for throws before an output file exists.
- Writing a few 8-bit mono frames through the base entry point produces an AVI whose frame count matches `WrittenFrameCount`.
- A frame reference handed to the writer is disposed, including when the underlying write throws.
- A width that is not a multiple of four, such as 641, still produces uncorrupted rows.